The department drop-down on the workflow edit and list pages only offers the current user's company's departments. That makes it impossible to pick departments from other companies. Across the control panel, these department selectors should list every department.

In the workflow controller, both the edit path (when an F_Id query string is present) and the list/search action fill ViewData["DroupInfo_Department"] from T_Department.GetCompanyDepartmentByCompanyId(WebAction.GetCompanyId()). That scopes the choices to the logged-in user's company. Users who pick a department, and probably a user from it, for a record tied to another company cannot find it. Many other controllers populate the same ViewData key the same way, and some also load DroupInfo_Company from T_Company.GetItemList() unfiltered. So the department list is the odd one out.

I'll switch these calls to T_Department.GetItemList(). I'll do it consistently everywhere the key is filled, not just here, so the pages behave alike. I'm not adding a new filter parameter, because the company drop-downs already return everything. One thing still needs checking: whether GetItemList's result has the same shape the views and the user-cascade endpoint expect, since the ViewData key stays the same. A test should confirm that departments from a second company appear on both workflow pages.